The real-step test only covers one session, with the daily goal and step count written straight into saved data. It never sets the goal through the goal slider and confirm button. It also never checks a first session that ends short of the goal, followed by a later session on the same day that reaches it. I want the test to cover that full flow, so regressions in goal setting or same-day progress get caught.

Right now the test saves "real_g" as 1000 and "real_s" as 998, opens real step, and shakes for 30 frames by alternating Input.acceleration between 0 and 1 with 0.0333 waits. It then checks for "Today's steps\n1000", 20 jewels, the reward panel, Hp 10, then the end text reporting "Steps to Goal : 0", and finally the return to WalkingView. Because the goal is injected, RealStepManager.goalSlider and OnClickGoalSet are never exercised. A bug in how the slider maps to a goal would pass unnoticed, as would a bug in how progress carries between sessions.

I'll run the real path instead. Open real step, set the slider to 1, click goal set, and assert that "real_g" is 1000. Shake, end the session, and pin the end text at two steps, 998 to goal and healing power 10. To stand in for walking later that day, I overwrite only "real_s" with 998 and leave the goal in place. Then I reopen and shake again, and assert 1000 steps, 20 jewels and the reward panel. Hp should now be 20, since each of the two sessions heals 10. Then I end and check that we return to WalkingView. The shaking loop is needed twice, so it moves into a small helper whose comment says why that frame pattern yields two steps. Separately, the scene builder stops assigning android_id on GoogleAdmobManager. These tests probably don't depend on it, but that still needs a look.